Three user-handling problems need fixing. Looking up a user by an Id of zero should return no user. Calling CreateSuperUser again with initials that already exist should reuse that super user, keep its Id and take the new password, not create a duplicate. The super user's licensed link to the ADMIN group should not show up when a regular user's groups are listed. Together these cause wrong lookups, duplicate super users and group lists that mix in unrelated links.

In CreateSuperUser, Usuario is declared without a value, so the "Is Nothing" branch always runs. Each call builds a fresh CLS_SuperUserInfo and saves it, even when a super user with those initials already exists. I will start Usuario from GetUser(Initials). In the new Else branch I will only set the password, so a rerun updates the credential and Save reuses the existing record. I still need to check that Save updates an existing record rather than inserting a new one. The test should create the super user twice with different passwords and assert three things: the second call returns the same Id, the stored password is the new one, and only one REL_GRUPO_USUARIO row with a LICENSE exists for that user. Calling Single() on the rows pins that last point.

GetEntityObject passes the Id into a FindBy filter. Probably FindBy treats 0 as "no Id filter", so FirstOrDefault returns some arbitrary user. Changing FindBy's filtering could affect other callers. It is simpler to return Nothing from GetEntityObject whenever the Id is zero or less, and the test asserts that GetEntityObject(0) is Null.

CLS_RelGroupUser.FindBy selects every relation with the matching User_Id and Status. That includes the row carrying a LICENSE, which ties the super user's Id to ADMIN. I will add "R.LICENSE IS NULL" to that query so super-user links stay out of ordinary relation lookups. GetGroupsForUser probably goes through this FindBy, but I should confirm that. The test queries the link's Id and asserts that no group from GetGroupsForUser(id) carries that Id.